The log-status and data-type enums this import/export code uses are being consolidated into one consistently named set shared across the application. This file still refers to the old member names: `ELogStatus.Report` and `ELogStatus.FileErr` for log severities, and `ECodeDataType.Good` for goods groups. Once those names are gone, the module no longer builds. It should compile against the consolidated enums and keep logging every message at an equivalent severity. Goods groups must still be read and created in the same category. The module's messages and import behaviour should not change.

Right now this file logs through `AppLogs.MessageLog` and `ApplicationLog.AddRecord` with two statuses. `ELogStatus.Report` covers routine progress records, such as each payment or operation line being written and each good being added or edited. It also covers "not found" notices, where a partner, object, user or good code is missing and the record is skipped with `continue`. `ELogStatus.FileErr` is used when the partners, goods, operations or payments file does not exist. Goods groups are fetched with `DictionaryGroups.GetGroupsList(ECodeDataType.Good, 0, "")`, and missing ones are created with `DictionaryGroups.CreateGroup(ECodeDataType.Good, ...)`.

The shared enums are getting one naming style across the codebase. Members become PascalCase, like `Information`, `Warning`, `Error` and `Success`. Data types use plural category names such as `Goods` and `Partners`. Other modules are moving off `INFORMATION`, `WARNING`, `ERROR`, `Ok`, `GOODS` and `CAGENT` in the same sweep. This file's `Report`, `FileErr` and `Good` belong to the same old vocabulary and will stop resolving, so I have to map each one to its consolidated counterpart.

The mapping is mostly about meaning, not spelling. `Report` was used for neutral informational output, so `Information` is the right fit everywhere it appears. That includes the "Операций за период не найдено" notice and the per-record skip messages. I won't raise those skips to `Warning` here. That would change how the log reads and filters, and this task is only about catching up with the renames. `FileErr` named a failure to find an input file. Once the file-specific status is gone, the general `Error` is the closest equivalent. A sibling export module logs the same missing-file messages as `Warning`. I'll keep this module at `Error`, because that keeps the severity it has today and doesn't quietly downgrade it. For `ECodeDataType.Good` the replacement is `Goods`, the same name other modules now use for goods groups.

The first edge case is numeric values. If `ELogStatus` or `ECodeDataType` values are stored as integers in the log or group tables, the new members must resolve to the same numbers the old ones did. Otherwise existing goods groups won't match, and `CreateGroup` could make duplicates. I need to check the enum definitions before assuming the renames are transparent. The second edge case is the group flow. It reads `listGoodGroup` first and creates a group only when no match exists. Both calls have to use the same category, or every run would add groups again.

Nothing else in this file's logic needs to change. The message texts, the `"Экспорт Импорт 1С"` source tag and the `continue` paths all stay as they are. Beyond this file, every other reference to the old member names across the solution has to move in the same step, or the build breaks somewhere else. That includes the EGAIS actions, the operations form and the other export modules. A solution-wide search for the old identifiers is the simplest way to confirm none are left.

For tests, the main check is that the project compiles. Behaviourally, a test should run the goods import against a database that already has a named goods group. It should confirm the group is found and reused rather than created again. It should also assert that a missing input file logs at `Error` and that a skipped record with an unknown partner logs at `Information`, so any later change in severity shows up as a failure.